SQLite command objects in the airport database class are never disposed. When the airport count is read or an airport is looked up by ICAO code, the command is created inline and simply dropped. Those resources should be released as soon as each query finishes, so they don't build up or hold the connection longer than needed.

GetNumberOfAirports builds a new SQLiteCommand inline and calls ExecuteScalar on it. GetAirport calls the Command helper and calls ExecuteReader on the result straight away. In both cases the command object is never disposed. GetAirport does wrap the reader in a using block, but the command behind it is left for the finalizer to clean up. With SQLite that can leave prepared statements hanging around until garbage collection, which is the leak to fix. The fix is to hold each command in a using block. In GetAirport I stack the command's using in front of the existing reader using, so the reader is disposed first and the command after it. Returning from inside the block, whether the early null return or the normal one, still disposes both.

I'm assuming Command returns an SQLiteCommand or some other IDisposable. That needs checking, along with any other callers of Command elsewhere in the file that might leak the same way. This is a low-risk change, so a test only needs to pin down behaviour: the count still matches the number of inserted airports, an unknown ICAO still returns null, and repeated lookups keep working on the same connection.